LogEvent crashes when a caller passes a properties dictionary that already holds a Platform, OSVersion or Device entry. Instead of tracking the event, it throws a duplicate-key exception. Callers should be able to pass any dictionary. The logger should still report its own device information for those three keys, overwriting whatever the caller put there, so telemetry stays consistent and logging never breaks the calling code path.

Right now LogEvent adds three device properties to the caller's dictionary with Dictionary.Add: Platform, OSVersion (the platform name plus CrossDeviceInfo.Current.Version) and Device (the model). The comment even admits that Add throws if any of those keys is already present. So a caller that reuses a dictionary across calls, or sets one of these keys itself, gets an ArgumentException from the logger. Because the dictionary is modified in place, a second LogEvent call with the same instance hits this every time. I could check ContainsKey and skip the key to keep the caller's value. But these fields describe the device, and the logger is the authority on them, so using the indexer to assign and overwrite is simpler and keeps the values trustworthy.

I will also update both comments. The summary mentions "the Add calls", and the inline note should now say that caller-supplied values are replaced. The in-place mutation of the caller's dictionary stays as it is. A test should call LogEvent with a dictionary that already contains all three keys with dummy values and check two things: no exception is thrown, and the dictionary afterwards holds the logger's values. A second test should call LogEvent twice with the same dictionary instance.